When the MoPub interstitial service attaches its callbacks more than once, each MoPubManager interstitial event ends up with duplicate handlers. A single shown, loaded, failed, dismissed or clicked notification then runs our logic several times. Each event should trigger its handler exactly once, however often attaching happens.

Today AttachCallbacks in the interstitial service only subscribes with += to MoPubManager's static events, such as OnInterstitialShownEvent, OnInterstitialLoadedEvent, OnInterstitialFailedEvent, OnInterstitialDismissedEvent and OnInterstitialClickedEvent. C# multicast delegates keep every subscription, so a second call doubles each handler. After that, one callback fires OnAdLoaded or OnInterstitialDismissed twice. The rewarded video service has the same pattern and needs the same treatment.

I'm choosing to unsubscribe each handler with -= before subscribing any of them. A tracking flag or a separate detach step would also work, but the unsubscribe-then-subscribe approach is idempotent without extra state. Removing a handler that was never added does nothing, so the first call behaves as before. Removal only matches the same delegate target, so this protects against repeated attaches on one instance. If more than one instance ever exists, each still holds its own subscription; that probably deserves a look. A test should call AttachCallbacks twice, raise each event once, and check that its handler ran exactly once.